Several identifiers in the views and helpers carry spelling mistakes. Examples are trRepotViCtrl for the report view toggle, trThemeecordRemove on g1AppCore, and trGetWifiStrenghtCtrl on the Wi-Fi service. The typos make the code harder to search and read, and they invite more misspellings. The names should be spelled correctly throughout, and app behaviour should stay exactly as it is.

In this view, trRepotViCtrl toggles the report web view with "yes" or "no". It is called at startup, where the error view is also switched off. It is called again where the report web view is added to trContainerG, and again where trErrSL replaces it. The sign-out cleanup calls g1AppCore.trThemeecordRemove next to trMacTypeRecordRemove. The method bodies are fine; the problem is only the misspelled names. So I am renaming to trReportViCtrl and trThemeRecordRemove and changing no logic. Keeping an alias for the old name would only keep the typo alive.

trThemeecordRemove is a public static on g1AppCore, so its declaration and every caller must change together. The other view with its own trRepotViCtrl and its cleanup path needs the same edits. Since trGetWifiStrenghtCtrl is part of the Wi-Fi service interface, the interface and the Android implementation must be renamed as a pair. While I am in those files I will also tidy local names such as downloadesDIr, forgot, res20 and iii. There is probably no test beyond a build. A clean compile, with no remaining reference to any old name, confirms the rename. The report and error views should still toggle as before, and cleanup should still clear theme state.